When the patient scene starts, the mucus pieces that end up visible are not remembered anywhere, so the lantern and the final photo picture cannot show that same mucus again. Also, the telescope target object is wrongly handled as one of the "co" mucus pieces. Both should work correctly.

MucusInit chooses its behaviour by substring tests on the object's name. The "co" branch counts pieces against co_Count and CO_LIMIT and decides whether each one activates. "targetTelescope" contains "co", so that object falls into the branch too. It can use up one of the limited slots and be switched on or off like real mucus. I exclude it by its exact name. Renaming it is not an option: the scene builder creates "targetTelescope" and other code probably looks it up by that name.

Nothing records which pieces actually appear. At the end of the setup method, after the telescope handling, I add the object's renderer to GameManager.Instance.AllActiveMucus, but only if the renderer exists and is enabled. Pieces that stay hidden are left out. I still need to check that AllActiveMucus is created before any MucusInit runs, and that the lantern and end-state code re-enable what it holds. A test should go forward to the End state and assert that every renderer in AllActiveMucus is enabled.